The command collection code uses cryptic member names such as `ti`, `b`, `bog` and `a`. That makes the add/remove notifications and the default-command setup hard to follow and easy to misuse. Rename them to descriptive names without changing behaviour, so maintainers can read the command UI code.

In this file, the command element's removed and added handlers call `ChartUI.DispatchCommandMessage` with `CommandElementRemoved` or `CommandElementAdded`. They pass `this.Collection.ti` as the last argument. The comment on that field says it marks elements being added by the program (defaults, loading). So the flag tells the UI whether an add or remove came from the user or from setup. The name `ti` says none of that. The collection's methods have the same problem: `b()` fills defaults, `b(bool)` sets list-only mode, `bog()` checks for user-defined commands, and `a()` resets.

I'm renaming the field to `isAddingDefaults` and the methods to `AddDefaultCommands`, `SetListOnly`, `HasUserDefinedCommands` and `ResetToDefaults`. Splitting the `b` overloads matters, because they do unrelated things. Every reference has to move together: these two dispatch calls, the Command constructor that toggles the flag around sub-command creation, and the chart UI calls. Behaviour is unchanged, so the test is that it compiles and that defaults still dispatch with the flag set.